In Player4Animations, state 14 (CAF take flag) and the states that follow it misbehave while they stay active. Each step the state holds, the animation trigger fires again and a new MyCoroutine starts. That re-queues animations such as CAFTakeFlag, SucesfullFlag, BOMCreateBomb, BOMKickBomb and CancelTakeObject, and piles up coroutines. States 11 to 13 already fire once and then wait. The later states should do the same: set their trigger or bool once per window, start a single coroutine, and fire again only after that window resets.

States 11 to 13 guard their work behind PlayOneTime: they set it to true when they fire, so later steps skip the block until MyCoroutine clears it again. State 14 and states 16 to 21 check PlayOneTime == false but never set it. That includes the SucesfullFlag state, the OLYRunning and OLYRunning2 states, the two BOM states and the CancelTakeObject state. The guard is therefore always open. For as long as AnimationEstado stays on one of those values, every step calls SetTrigger or SetBool again and starts another MyCoroutine. Repeated SetTrigger calls can make the Animator replay a one-shot clip. The stacked coroutines probably flip PlayOneTime back at staggered moments, which would also disturb states 11 to 13 if they run soon after. The existing comment even records that these states leave the flag unset.

The fix is to mirror states 11 to 13 by setting PlayOneTime = true inside each guarded block, before the coroutine starts. I am not adding a new flag per state or a separate guard mechanism. The shared PlayOneTime plus MyCoroutine pattern already exists and works for the earlier states. The new comment says the window is 2 s, but I still need to confirm that MyCoroutine waits about that long and then resets PlayOneTime. In the OLYRunning2 state and the CancelTakeObject state, the SetBool and ResetTrigger calls inside the block will now also run only once per window. That should be fine, because they are one-time transitions. I also rewrite the comment above state 14 so it describes the new behaviour.

A test should hold each of these states for several frames and check three things. The trigger or bool is applied once. Only one MyCoroutine runs. After the window expires, re-entering the state fires it again.